Finishing a normal race currently gives the player nothing. When the race ends, the car stops, the HUD hides and the results screen opens, but no coins or experience are paid. The race's best position, time and score are not saved, the following races and cities do not unlock, a finished cup never gets its congratulations, and the race tasks are not credited. The results screen has no rewards or records to show. Normal races should pay out, keep the player's best result, advance progression and save the profile. Special event races should keep their own handling.

When the race finishes, GameManager records EndPlayerPosition and the fuel left as RemainingFuel, and sets PlayerCar.IsActive to false. It then hides the HUD and shows ResultsRewards. Nothing between those steps touches the economy or the profile. Fields such as PrizeEarnedByPosition, CoinDiff, ExpDiff, the level and buff addition values, BeforLevel/AfterLevel, HasNewTimeRecord, HasNewScoreRecord and PointsDiff are never filled for a normal race, so the rewards panel has nothing real to show. I will add the reward step to the finish path. It has to run before ResultsRewards.Show, because the view reads these fields as it opens. It runs only when StaticData.RaceType is RaceType.Normal. The results view already skips its rewards panel for special event races, so paying those here would be wrong.

The score adds three things: the place prize from PlayerItemValidator.GetTokensCollected for the race and end position, the coins picked up, and the remaining fuel. Coins are the score times CurrencyManager.SCORECHANGECOIN, and exp equals the score. On top of the coins come the level addition from ExpManager and the race buff, which counts only when CurrentGameBuff exists and has the matching type (Coin or Exp). A buff of the other type gives zero. I keep each base amount and each addition in its own field so the view can show them as separate lines. Everything is paid through one ItemManager.AddItems call with a FreeGiftResource. I read the player level before and after that call so the screen can tell when the player levels up.

For the record, the race may never have been played, so GetPlayerItemByTypeId can return null. In that case I create a PlayerRace from the race and add it to the profile. The stored values use sentinels that I have to respect. A BestTime of zero or less means no time has been set yet, and a BestPosition of 0 means no position. MinCollisionCount is compared against the old value only when isPlayed is already true. Otherwise the first value would be compared against a default and stay at zero. Score, tokens, coins and fuel each keep their maximum, so a worse run never lowers a saved best.

Unlocking and the token count depend on the validator. After I update the container, I run ValidateProScore and Validate. I count tokens before and after, and the difference becomes PointsDiff. Doing it this way uses the existing unlock rules instead of copying them here. A finished cup is reported through UpdateCongratulations with the race's CupId. The PassRace and FinishRace tasks are submitted with the race id, and PassRace also gets the end position.

Several of these calls take a false flag. I read it as "don't save yet", but that still needs a check. I then call CommitProfile once at the end, so one race finish writes the profile once. I also mark that the first race is finished and register the race time. The ResultsRewards view probably needs its results section wired to these fields. The named UI calls it triggers also need to work instead of throwing, since they play under the results screen.

In the race test, I will move the strength assertion to right after the scene loads. The strength is spent when the race starts, and the finish path now does much more work, so it is clearer to check it before the race runs. After the race finishes, the test should check that the player's coins and exp went up, and that the PlayerRace for the race exists, is marked played, and holds the end position and a positive best time. Run twice, a worse second result should keep the first result's bests.